Local registry lookups, such as GetLocalRegistryValue, go through the remote-registry API with an empty machine name and rely on that quietly meaning "this machine". Local reads and writes should open the local hive directly, while named machines keep working remotely.

Today GetRegistryValue always calls RegistryKey.OpenRemoteBaseKey(hive, machineName). GetLocalRegistryValue passes string.Empty and depends on that API treating an empty name as the local machine. This is implicit and probably carries remote-access behaviour that a purely local read doesn't need. I'll branch on string.IsNullOrEmpty(machineName). For an empty name I use RegistryKey.OpenBaseKey(hive, RegistryView.Default), and otherwise I keep OpenRemoteBaseKey. RegistryView.Default keeps the same view the process already gets. A null machine name now also opens the local hive instead of going to the remote call.

The same one-line pattern belongs in the shared utilities helpers. ChangeRegistryValue only ever uses string.Empty, so it can call OpenBaseKey directly. I'll update the comments so they no longer mention OpenRemoteBaseKey. Tests should check two things: an empty or null name reads a known local value, and a non-empty name still reaches the remote path.